When reading an import data source fails, only the "can use first row as headers" flag is reset. The "use first row as headers" option can stay checked for a source that could not be read. Both should be cleared on failure, and the UI should be notified.

Today every catch block in the read method (OleDbException, ArgumentException, InvalidOperationException, IOException) sets CanUseFirstRowAsHeaders to false and returns false. UseFirstRowAsHeaders is left as it was. So after a failed read the model can report that the first row is used as headers while also saying that this is not possible. The bound checkbox probably shows a checked but disabled state.

I plan one small private helper that every catch block calls. It writes the backing field _useFirstRowAsHeaders directly, raises OnPropertyChanged("UseFirstRowAsHeaders"), and then clears CanUseFirstRowAsHeaders. I write the field instead of going through the UseFirstRowAsHeaders setter because that setter probably re-reads the source. After a failure that read would be pointless and could throw again inside the catch. A test should force each kind of exception and check that both flags end up false, that a change notification is raised for UseFirstRowAsHeaders, and that the method still returns false.